Several local variables in the component extension code carry meaningless numbered names such as newGroup1, value2, g0/r0, x2/x3 and view1. They make the logic hard to follow and review. Rename them to say what they hold, with no change in behaviour.

In this file, the reset path builds a list of group indexes that have no entry in GroupItemCount. It takes the range from zero to newGroupCount, passes it through OptimizedExcept against GroupItemCount, and loops over the result. Each group in that list is inserted whole. The list is called newGroup1, which reads like a single group and carries a stray numeral. I want it named for what it holds, a list of new group indexes. The name I'll use is newGroupIndexes.

This is a pure rename. Nothing about the computation, the loop body or the logging changes, so the existing reset tests should pass untouched. No new test should be needed. I'm doing the same cleanup in the sibling files: value2–value4 for the divider properties, groupIndex2/itemIndex2 in the MOVE call, itemView1, x2/x3 in the RTL group-name check, g0/r0/g1/r1, and the view1 layout locals. In each case I'll check that every use of the old name is updated consistently and that no new name shadows an existing member.